On the JCB 3CX backhoe exercise, holding the turtle button does nothing, so the machine keeps accelerating at full throttle. The backhoe should be held to about 25 km/h while turtle is held and go back to normal speed once it is released. Trainees rely on this travel limiter.

The host assembles the backhoe from a fixed set of components: gearbox controller, excavator settings, inclinometer, vehicle input and force feedback. Its input list has backhoe loader, wheel loader, excavator backhoe and stabilizers inputs. No rabbit/turtle control or input is wired in, so the turtle key has nothing to act on. The fix is to add RabbitTurtleControl to the root and RabbitTurtleInput to the input list, rather than writing a speed clamp specific to the backhoe. I also want the state readout to say "turtle" or "rabbit" whenever IRabbitTurtleControl is present.

The test should drive the real exercise. It turns the key, shifts to drive, holds throttle with turtle engaged from 1.2 seconds into an 8-second drive, and asserts the speed lands between 20 and 25.5 km/h. The lower bound catches a control that stalls the vehicle, and the small margin above 25 allows for overshoot. Then it releases turtle, drives 2 more seconds and checks the speed goes above 27. That shows the limit lifts. The finally block releases the key, throttle and turtle so later tests start clean.